The ability-icon layout in `_fillAbilities` on the unit full-info form is hard to read and hard to maintain. Its locals are named `i`, `num`, `num2`, `num3`, `num4`, `widget`, `text` and `instanceAbilityByIndex`. Nothing in those names says which one is the gap between icons, which is the icon size, which counts active abilities and which counts passive features. Anyone touching the layout has to reverse-engineer the method first. Please make the method self-explanatory with meaningful names. Behaviour must stay exactly the same: icon placement, sizes, tooltips and the fallback icon.

Right now `_fillAbilities` walks every ability index in `_unitDesc.abilities` and fetches each instance with `getInstanceAbilityByIndex`. If `_canShowActiveAbility` accepts it, the icon goes on `_abilitiesPanel` and an active counter is bumped. Otherwise, if `_canShowPassiveAbility` accepts it, the icon goes on `_featuresPanel` and a separate passive counter is bumped. Anything else is skipped with `continue`.

For each shown ability it then builds an `ImageWidget` and a `HintAreaWidget`, both square at the panel's height. They share a position whose x is the slot index times the sum of the icon size and a constant 7, and whose y is 0. The tooltip text id depends on `isActive` and `isUnlimitedShotCount`. The image defaults to "textures/abilities/invalidicon" unless the ability has a non-empty `iconPath`.

The logic is fine; the problem is purely the names. `i` is not a loop index at all but a fixed gap of 7. Meanwhile `j` is the real loop index, which makes `i` actively misleading. `num` is the icon edge length and `num2` is the chosen slot. `num3` and `num4` are the two per-panel counters starting at -1. `widget` is the target panel and `text` is an image id. I'll rename them to `spacing`, `iconSize`, `slot`, `abilitySlot`, `featureSlot`, `panel`, `position`, `iconId` and `ability`. I'm keeping `j` since it is a conventional loop index. I'm also leaving `imageWidget`, `hintAreaWidget`, `abilityButtonContext` and `digitsFormat` as they are, because they already describe their contents.

I considered also restructuring: pulling the spacing into a class constant, or splitting active and passive placement into a helper. I'm deciding against it for now. A pure rename can be checked by eye to change nothing. A restructure would mix a behavioural-risk edit into what should be a readability pass.

One wrinkle is the object initializer for `AbilityButtonContext`. Renaming the local to `ability` produces `ability = ability`. Inside an object initializer, the left side binds to the member and the right side to the local, so this still compiles and means the same thing. It reads a little oddly, but it is correct. Another detail is the null check on the ability: the `_canShow*` predicates receive the possibly-null value first, and the null guard only protects the tooltip and icon path. I'm preserving that ordering exactly rather than tidying it. The counters also still start at -1 and are pre-incremented, so the first icon in each panel lands at x = 0.

Nothing outside this method references these locals, so no other code needs to change. As a test, I'd open the full-info form for a unit that has a mix of active abilities, passive features, abilities with no icon path and hidden abilities. The layout should be identical to before: active icons at x = 0, size+7, 2·(size+7) on the abilities panel, and feature icons indexed independently on the features panel. Each icon should keep the same tooltip template, with the limited-shot template only when `isUnlimitedShotCount` is false, and missing icon paths should still show the invalid-icon texture.